Many tests catch the errors the game logs by declaring their own list, writing their own `Application.logMessageReceived` callback, and hooking and unhooking it by hand. The copies have drifted: one savegame test ignores logged exceptions while the others count them. Every test should collect logged errors and exceptions the same way, with less repeated code.

In this savegame test file, two tests each build a `List<string>` and an inline `Application.LogCallback`, subscribe it to `Application.logMessageReceived`, and unsubscribe before `Assert.Empty(errors)`. The first test's callback keeps both `LogType.Error` and `LogType.Exception`. The date-serialization test keeps only `LogType.Error`, so an exception logged while reading a default `GameDate` back would not fail it. The same pattern recurs in the building, tutorial, scenario and headquarters tests. I am putting it into one small collector in the shared test helpers. It is a `List<string>` that subscribes when constructed, unsubscribes in `Dispose`, and adds text for both errors and exceptions. Because it is the list itself, `Assert.Empty(errors)` keeps working unchanged.

Here each local declaration becomes `new LoggedErrors()`, and each unsubscribe becomes `errors.Dispose()`. I keep the order: dispose first, then assert. For the date test this deliberately widens the check to include exceptions, so it now agrees with the rest. Elsewhere, a test that only starts listening partway through a try block starts out with a null collector and calls `errors?.Dispose()` in its finally. The scenario test creates a fresh collector for its second phase instead of clearing the old one. While I'm in the helpers, I'm also adding a toolbar-click helper, because the HQ overview button lookup is duplicated in the same way.